In CraftingRecipes, the method that works out how many of an item the player can craft holds its result in a variable named diffTypesNeeded. That name suggests a count of ingredient types, not a craftable quantity. It should be named for what it holds, so readers don't misread the return value.

The method walks _item.ItemsNeededToCraft. For each ingredient it computes quantityTemp and keeps the smallest value seen, starting from -1, which means "nothing counted yet". So the returned value is the number of crafts the inventory supports, limited by the scarcest ingredient. If nothing is counted, it stays -1, and callers treat that as "no limit known". The name diffTypesNeeded says none of this. The comments already had to explain the minimum logic around a name that points the other way.

I'm renaming it to quantityCanCraft in the declaration, the comparison, the assignment and the return. I'm not changing the logic, including the -1 sentinel and the strict less-than comparison. This is purely local, so callers are unaffected. It matches the similar renames going into GameCraftingWidget, SmithingItemDetailsPrefab and the others. Existing behaviour tests should still pass unchanged. Wood allowing 2 and stone allowing 5 should still yield 2, and an empty list should still yield -1.